The SafeInteger struct holds a masked int but offers no way to create one from a value or to read and write it, so nothing can use it. PVE state handling also lacks a way to mark that sweeping is not allowed. Both are needed by calling code.

Today SafeInteger has only the private field mValue and the constant Mask. There is no constructor taking an int and no accessor, so callers cannot store or retrieve a number through it. I want it to keep the value XOR-ed with Mask in memory while callers work only with the plain value. A constructor that takes an int plus a read/write Value property does this. XOR is its own inverse, so the getter and setter apply the same operation. A test should check round-trips through both the constructor and the setter, including zero, negative numbers and int.MinValue/MaxValue. One point still needs a look: a default-constructed struct reads back as Mask rather than 0.

For PVE, E_PVE_STATE needs a "cannot sweep" state. I append it after E_PVE_STATE_GANG so the values already in the enum keep their numbers. Code that switches over E_PVE_STATE should probably be checked to see how it handles the new member.